The code-behind for the ECR POS number setup page is hard to read. Its private constants carry a misspelled prefix, "COSNT_" where "CONST_" was meant. Several locals also have names that hide what they hold: a store lookup object called fbscPOS_NM_STORE, a password code called nRow, two columns called column1 and column2, and two grids called grid and grid1 where grid1 is really the nested second grid. Please rename these so each name says what it holds. The page must behave exactly as it does now. This is a readability cleanup only.

The page class declares a few private fields as constants: success and failure codes, three level strings, and a default ECR password value. All of them use the "COSNT_" prefix, which is clearly a typo for "CONST_". Of these, only COSNT_ECR_PW is referenced in the parts I'm touching. It is assigned to e.NewValues["ECR_PW"] in the two new-row initialisation handlers. The success, failure and level fields still need a project-wide search, because renaming them breaks anything that uses the old names. They are private, so that search stays inside this class, and probably inside its partial counterpart.

The local names are the bigger readability problem. In the grid's cell-display handler, the store lookup object is called fbscPOS_NM_STORE, which just repeats its type with an unclear prefix. I'll call it store. In the ECR_PW branch, the parsed password code is called nRow, which suggests a row index when it is really the ECR_PW value that gets passed to GetSYS_PASSWDOPER. I'll rename it ecr_pw. The logic stays the same: Convert.ToInt32 on the cell text, then ToString into the lookup.

The validation handler for the PRNPAGES field is the most misleading one. There, grid holds ASPxGridView1 and grid1 holds the nested ASPxGridView2 found inside it. Every later use goes through grid1, so a reader naturally assumes the errors are tied to the first grid. I'll shift the names so grid1 means ASPxGridView1 and grid2 means ASPxGridView2. That way the number in each variable matches the control ID. I considered more descriptive names such as outerGrid and detailGrid. Matching the control IDs fits better, though, because those IDs are what anyone debugging the markup will search for. The shift has to be done carefully. Every reference to the nested grid moves from grid1 to grid2 in the same step, including the AddError calls in both the empty-value branch and the catch branch, and the IsNewRowEditing check that chooses between the new and update error messages. Any reference I miss would silently point at the outer grid, or fail to compile if the old name no longer exists.

In the filter-values handler that builds the store list, column1 and column2 hold NO_STORE and NM_STORE, so they become no_store and nm_store. The display text keeps the number-dash-name format. The filter expression still compares [ECR_FLOOR] against the store number, so the same variable must feed both the first placeholder and the filter.

I'm deliberately not changing any behaviour here. I won't restructure the column-scanning loop, I won't change how the password value is parsed, and I won't touch the error-message strings. Mixing fixes into a rename makes the change harder to review. The Chinese UI strings stay byte-for-byte the same.

The main thing a check needs to confirm is that the page compiles and behaves the same as before. A new row in the main grid should still default ECR_PW to 1. The store and password labels should still render the looked-up names. Leaving PRNPAGES empty or non-numeric in the nested grid should still attach its error to that grid's PRNPAGES column with the same message. The store filter dropdown should still list entries as number-name pairs that filter on ECR_FLOOR. A quick search for any remaining "COSNT" text in the project would catch stragglers.